Choosing an exhaust option on the data-definition form does not reliably reach the saved project. The file can record the option that was checked before the click, so reopening it shows the wrong one. The option the user last clicked should be saved and restored.

Today `PresenzaScaricoConvogliato` and `ValvolaScaricoRapido` are set only in `GroupBox1_Enter`. It clears both flags and copies them from the radio buttons when focus enters the group. Enter fires before the click has checked the new button, so the flags hold the old choice. A later click inside the group, while focus is already there, never updates them at all. The save code probably reads these flags, so the file can disagree with what the form shows.

The fix is to let the same handler also run on `Click` for `RadioButton2`, `RadioButton3` and `RadioButton4`. Click comes after the check has changed. I prefer it to CheckedChanged, which fires for both the button being unchecked and the one being checked. CheckedChanged would also fire when loading sets the buttons from code, and it is unclear what that would do during `ApriApplicazione`. Because the handler clears both flags first, choosing `RadioButton4` leaves neither set. The doc comment needs to mention the click case.

The test should click each of the three buttons and save with `GestFile.ScriviProgetto`. It then checks that the line after "Scarico convogliato" and the line after "Scarico rapido" hold the matching True/False. Next it resets through `MenuItem3`, reopens with `ApriApplicazione`, and asserts that the clicked button is checked again. Last, it deletes the temp file and closes the form.